Only the edit permission on this permissions class can be read as a plain numeric value. Access, include and delete permissions can only be read as enum values. Callers such as grid or binding code that expect numeric permission values cannot read those three the same way they read edit, and they should be able to.

Right now the class holds each program permission as a TipoPermissaoPrograma property that defaults to Liberado. Only PermissaoEditar has a long companion, Editar, which simply casts the enum. Code that wants numbers for acessar, incluir or excluir has to cast on its own, or it cannot bind to them at all. That makes the four basic CRUD permissions inconsistent. The simplest fix that fits the existing pattern is to add matching read-only expression properties, Acessar, Incluir and Excluir. Each casts its enum to long and sits right after its enum property, the way Editar does. I'm not changing the enum properties or their defaults. Executar, Exportar and Imprimir stay without long mirrors for now, since nothing seems to need them yet.

The new properties are get-only. A serializer or data binder that tries to write them back needs a look. Another file now imports the EvnoLia.AdaptiveERP.Suprimentos namespace, probably to consume these values. A test should check that each new property returns the cast of its enum, including the default Liberado, and follows later assignments.